On the onsite-learning settings screen, the human, car and motorcycle threshold sliders work in the opposite direction from the new-label sliders. The new labels show 100 minus the camera level, but the three built-in categories show the camera's raw level, so the same slider position means different things depending on the row. Also, when a level is taken from the saved values rather than from the slider, the value sent back to the camera can come out inverted. All sliders should read in the same direction, and the camera should get back exactly the level it holds.

Right now each slider is filled by an init method that calls GetCgiDefaultValue with an isDefault flag. InitNewLabelValue1 and its siblings assign 100 minus that value. InitHumanThresholdValue, InitCarThresholdValue and InitMotorcyclesThresholdValue assign it unchanged. The comment on InitNewLabelValue1 describes this split. The save routine builds a dictionary of CGI parameters. In one branch it reads the level from the slider. In the else branch it reads the level from LevelSaveValue, keyed by the matching Enums.CgiReqT entry. For the five new labels the result is then written as 100 minus the local level.

That else branch is where things go wrong. LevelSaveValue seems to hold values in camera terms, so label1_level ends up in camera terms. The 100d minus step at write time then flips it a second time, and the camera receives the inverse of what it already had. The slider branch is fine because the slider holds the inverted value and the write step undoes it. The human, car and bike branches have the same mismatch in the other direction once those sliders are inverted too.

My fix is to settle on a single rule: every slider value and every local *_level variable holds 100 minus the camera level, and the conversion back to camera terms happens once, when the parameter is added to the list. So the three built-in init methods take 100 minus GetCgiDefaultValue, like the new labels already do. Every else branch that reads LevelSaveValue converts it with 100d minus, so the local variable matches what the slider would hold. The other option would be to drop the inversion from the new labels. I'm not taking it, because the labels already display in the wanted direction and their write path already does the conversion. Making the three built-in categories follow them changes less.

I still need to check where human_level, car_level and bike_level are written into the list. They have to be sent as 100d minus the local value, the same way the labels are. If they are currently written raw, that line has to change too, or the inversion will move into the request. I also need to confirm that LevelSaveValue really holds camera-side values and is not filled from the sliders somewhere. If it is filled from the sliders, the new subtraction would invert it twice. The InitNewLabelValue1 comment needs to say that all sliders now share the inverted convention.

Edge cases: the ends of the range map onto each other, so 0 and 100 stay inside bounds after inversion. The init methods first assign 0 to force a change notification. When the inverted target is also 0 (camera level 100), that trick still fires only once on the first assignment, which is the same as before. The locals are doubles and the sliders may be integers, so I need to make sure the subtraction keeps whole values and that ToString formats them the way the camera expects.

A test should load a known camera level for each category, for example 30. It should check that every slider shows 70, both with isDefault true and with it false. Then it should save without touching anything, through both the slider branch and the LevelSaveValue branch, and assert that each parameter sent is 30 again. A second case should move one slider and check that only that parameter changes, still in camera terms.